In the interface protection tool, the reclosing section does not get the currently selected candidate interface protector, while the other sections (plant, voltage, frequency, contacts, test and so on) do. Reclosing can therefore work against a stale or missing device. It should follow the same selection as its sibling sections.

Today setChildCandidateInterfaceProtector pushes the parent's CandidateInterfaceProtector into each child section through one chained assignment: Plant, Voltage, Frequency, VoltageRestrained, Contacts, SpecialParams, Test and _4KModule. Reclosing is absent from that chain. Whenever the candidate changes, every section except Reclosing sees the new one, and Reclosing keeps whatever value it had before, probably null at first. That means reclosing settings can be read from or shown for the wrong device, or not at all.

The fix is to add Reclosing.CandidateInterfaceProtector into the same chain. That keeps a single propagation point, where a separate assignment elsewhere could drift out of sync. Reclosing has to expose a settable CandidateInterfaceProtector of a compatible type, which I should confirm. I should also check that Reclosing is constructed before this method runs, or the chain will throw. A test should set the parent's candidate and assert that Reclosing's value matches, including after a second change and when the value is set to null.